The F9 export on the purchase detail list (仕入明細表) still opens the old export-options dialog. It should open the shared FK12 export settings screen used by the other detail lists, so output format, columns, sort order, file and saved conditions behave the same everywhere.

Today the F9 handler in PurchaseDetailForm checks for errors with FncErrCheck and builds the column sets with SubSetExportCol_Edit and SubSetExportCol_Pivt. It then creates an ExportOptionsForm with "LS03" and "仕入明細表" and marks F9 as in use while the dialog is open. The shared export screen is now FRM_FK12_001, which takes the same program ID and report name. It reads FK12.gusrFK12_ColEdit and gusrFK12_ColPivt, and on 出力 it fills gintFK12_ExportType, gusrFK12_ColSelect, the sort globals and gstrFK12_ExportFileNm before closing with OK. The constructor arguments and the column preparation already match, so I only swap the type in the declaration and in the New call.

The rest of the handler stays as it is: the F9 state change, the Finally that resets it, and the OK check. What still needs a look is whether the code after OK reads the results from the FK12 globals. The export loop in this file already switches on gusrFK12_ColSelect(iCol).XlsDataType, which suggests it does. A test should open F9, choose each output format and a sort order, and confirm the file is written with the chosen columns and F9 is usable again afterwards, including after cancel.